After a divergence match, the team result screen's Next button always goes to the match top. The player never reaches the divergence result screen that shows the route unlock. Next on that screen should lead to the divergence result after a divergence match, and to the match top as before otherwise. The end-to-end tests should follow this real path through the result screens, not open the divergence result directly. They should also cover more of the flow: the kadai xp label during a challenge, and a league match started from the tournament screen.

Today SceneMatchResultFormation sets nextSceneName to SceneManager.SceneName.MatchTop unconditionally when Next is pressed. Whatever the match type, the player lands on the match top. The divergence test hides this because it opens SceneName.DivergenceResult by hand once the match is done. The fix belongs in the formation screen. When MatchProxy.instance.matchType is MatchProxy.MatchTypes.Divergence, it should pick DivergenceResult, and MatchTop otherwise. The class summary should say this too. Routing from the divergence result onward presumably stays as it is, though I should check that it doesn't assume it was entered some other way.

In the divergence test I'll stop opening DivergenceResult directly. Instead I'll open MatchResultFormation, tap the footer's nextButton, and assert that DivergenceResult is reached. The existing checks on UIAnimDivergenceUnlock then stay: the "Main road" label and waiting for IsShowTapButton. This pins the new branch. A regression back to MatchTop would fail the Reached assertion. The non-divergence path still needs to end on the match top, and other tests that pass through the formation screen after ordinary matches should probably keep covering that.

While I'm in these tests, I'll tighten two more spots. After training on day 1 of the challenge, I'll assert uiLabelKadaiXp. The expected value is trained.xp plus psuedoXp, capped at configKadaiItemRarity.xpToActivate via Math.Min, because the label shouldn't pass the activation threshold. In the league tournament test, after the header counts, I'll tap Next to reach MatchSetting. Then I find the single MatchQuestLeagueSetting, tap its team deck footer's NextButton, expect the scene to turn to NorroLin, and run until MatchResult with a 6000 limit. That proves the entered league actually starts and finishes a match.